Alarm SMS messages get the wrong label in the event text. An upper-case "!ALARM HIGH:" message and an "!Alarm cleared:" message should each be labelled by the keyword they begin with: "Alarm" for the first, "Alarm cleared" for the second. Operators rely on that label to tell a raised alarm from a cleared one.

AlarmData parses an incoming alarm SMS and, through Get(), produces events. The first is a SystemEventEntry whose Text is the label followed by the description after the quoted site name and timestamp. The label is probably decided by a match that is either case-sensitive or not tied to the start of the message. So "!ALARM HIGH:" may go unrecognised, and "!Alarm cleared:" may be caught first by the shorter "!Alarm" keyword. I will match the keyword at the start of the message, ignoring case, and try the longer "cleared" form before the plain alarm form so that neither is taken for the other.

I need to check that the site name and the description are still cut out the same way, because "ALARM HIGH" carries an extra word before the colon. The test should use one message of each kind, with the same site "Res", the same timestamp and the same "High Level" tail. It should assert the exact event text, trailing space included: "Alarm: High Level " and "Alarm cleared: High Level ".